The archive command on the documents grid can fail or throw when the active row has no ISARCHIVE value. This happens when the column is missing from the grid's band, when the cell is null or DBNull, or when the value is not boxed as an int. The command should stay usable in those cases and be treated as not archived, so the toolbar keeps working.

Right now the enabled state of the archive tool includes `(int)ultraGrid1.ActiveRow.GetCellValue("ISARCHIVE") == 0`. That direct unboxing cast fails in three cases: when the column is absent from the band, when the value is DBNull or null, and when the underlying type is a long or decimal rather than an int, which is probably the case with some database providers. Any of these throws an exception while the toolbar state is being computed, instead of simply enabling or disabling the tool.

I'll replace the cast with a guarded check. If `Band.Columns.Exists("ISARCHIVE")` is false, or the cell value is null or DBNull, the row counts as not archived. Otherwise I use `Convert.ToInt64` on `Cells["ISARCHIVE"].Value`, which accepts any numeric boxing. The other conditions on `visibleFlag`, `hideRowCommands`, `CurSendStt` and the subsystem access check stay the same, and they still short-circuit before the row is touched whenever `visibleFlag` or `!hideRowCommands` is false. A test should cover a band without the column, a DBNull cell, a long value of 0, which should enable the tool, and a long value of 1, which should disable it.